In the dungeon result popup action, two local variable names are misleading. The JSON node loaded from "/DB/baseStateFellowList/arrayFellow" is called rankingJson, yet it is the fellow table used to look up each card's grade. The loop variable compalePrev is misspelled and suggests a "previous" value, yet it holds the relic at the current index. Rename both so the names say what they hold. Behaviour must not change. The goal is that the next person who reads or edits this logic is not misled.

In OnEnter, the node fetched through JsonPlaymaker.GetJsonFromKey with the "/DB/baseStateFellowList/arrayFellow" path is stored as rankingJson. Its only use is indexing by cardName to read "grade" for setCharacterGradeFrameImg. Nothing about it is a ranking, so I'll call it fellowTableJson, which matches the key path. Further down, the loop over dungeonManager.instance.takeRelicList keeps compalePrev. It gets takeRelicList[i] on every iteration and, after the first, is then compared against makeRelic and makeRelicSub. The name reads as "compare previous", but the value is always the current element, never the previous one. currentRelic describes it accurately.

I'm only renaming, not restructuring. The makeRelic/makeRelicSub counting has some odd spots: the self-assignments inside the equality branches, and the way makeRelicSub is picked only while makeRelicSubNum is zero. Reworking those would be a behaviour change and belongs in a separate, deliberate effort. Keeping every read and write in the same place and order means the counts come out exactly as before, including for an empty list, a single relic, and a list with more than two distinct relics.

Both variables are locals inside OnEnter, so every reference sits in this method and no other file needs to change. I'll check that no leftover use of the old names remains, because the project should still compile cleanly. No new test is really needed for a rename. If the relic tally ever gets coverage, the test should fix makeRelicNum and makeRelicSubNum for an input like A, A, B, C, B, so any later cleanup of that loop can be checked against current behaviour.